Email and password checks in the helpers only work through the static Helper.ValidateEmail(...) style. Callers should be able to validate directly on the string, for example email.ValidateEmail(out var error). Helper also has a public constructor even though it holds only static helpers, and nobody should be creating instances of it.

Today Helper is a plain public class with an empty public constructor. All its members are static: the permission request, ValidateEmail, ValidatePassword, store loading and geofence messages. ValidateEmail takes a string and an out error message. It fails on empty or whitespace input before the regex runs. ValidatePassword also takes a field label used in its messages. Extension methods are only allowed in a non-generic static class, so I make Helper static, which also removes the constructor, and mark the first parameter of both validators with this. Existing static calls such as Helper.ValidateEmail(x, out msg) keep compiling. Still, anything that does new Helper() or uses it as a type argument would break, so I need to search the project for that.

The validation behaviour stays as it is. A null receiver on the extension call still reaches the method body, the same way a static call would, and it hits the existing empty/whitespace check. Tests should show that the extension form and the static form return the same result and error message for valid, empty and malformed emails and passwords, and that a null email fails with no exception.